The game crashes in three places. It crashes when a wall object is drawn but its chip image hasn't been loaded. It crashes when the road-placement hint is computed before a start point has been chosen. It crashes when saving effect data whose array is shorter than the expected effect length. These should render, show the hint, and save without throwing.

The wall-bottom drawing loop calls chip.Draw for each row counted by setChipInfo[1], and it never checks whether chip is null. So an object with no loaded chip throws. The road-placement hint indexes GameForm.canSetChip_ with setRoadStartX_ and setRoadStartY_. When no start point has been chosen, those are probably -1, and the lookup goes out of range. The save loop writes EFFECT_LENGTH floats from temp. When temp is shorter than that, it reads past the end.

I'll make each fix as small as I can. For the wall, I'll put the null check in the loop condition, so the render-mode setup still runs and only the drawing is skipped. For the hint, an unset start coordinate should be handled like an unplaceable one, which shows "開始地点をタッチ" and turns off the area info. For saving, I'll pad with 0 rather than write fewer floats, so the record stays EFFECT_LENGTH long and the loader stays aligned. Tests should cover a null chip, start coordinates of -1, and a short temp array, and check that the saved size doesn't change.